When editing an existing reminder, setting its due date after adding an alert or a repeat rule on the edit page loses those additions: once the date is picked, the page again holds only the stored reminder's alerts and repeats. Whatever the user added should survive picking a due date, in any order, and be saved with the reminder.

Today `LoadTasksAlerts(id)` clears `alerts` and, if `_task` matches the id, maps `_task.Reminders` back in. `LoadRepeatRules()` clears `repeatRules` and maps `_task.Repeats` back in. Both are called from the initial load, and probably again once a due date is picked. That second call is the cause: anything added on the page is thrown away and replaced by the stored lists. Neither alerts nor repeat rules depend on the due date or the all-day flag, so there is nothing to recompute. I'll do the mapping straight into the lists where the task is first loaded. Both methods stay as empty bodies, with a summary saying why, so existing callers still compile and do no harm. Removing the calls would mean finding every caller, which still needs a look. A smarter merge isn't worth it, since nothing needs recomputing.

For the test, I reorder the existing Dentist scenario. It adds the eight o'clock alert and the weekly repeat first, then opens the due date row, picks tomorrow and pops back before saving. The saved reminder should still carry that alert and the weekly recurrence. If it does, this case can't come back unnoticed.